The card select window is still themed from the current stage's `stageTheme`, but its sections now find their stage by stage reference. This mismatch means sections can fail to find the right stage or show the wrong data. The window should be themed by the current stage's reference, and that value should reach every section of the window.

Right now the view calls SetTheme with `lobbyController.currentStage.stageTheme` once the sections are configured. The buy section's ThemeChanged now treats the theme string as a stage reference and passes it to `stages.GetStage`. A theme name is probably not a valid stage key, so the lookup would probably return nothing. I'll pass `currentStage.stageRef` instead. I'll also give the view its own SetTheme, which walks `GetComponentsInChildren<CardSelectSection>(true)` and calls ThemeChanged on each one with this view as sender, "theme" as key, the new value, and a null old theme. I'm not relying on whatever theme mechanism the base class might have.

Passing `true` matters here. Sections that are inactive when the view is set up still need the theme, or they would build later from stale state. The call has to stay at the end of setup, as the existing comment says, because each section rebuilds from the theme. Since oldTheme is always null, sections can't diff against a previous value, and any that depend on it need a look. A test should open the window for a known stage and check that every section, active or not, receives that stage's reference, and that the buy section resolves a non-null Stage from it.